The main window's dock panel has no theme set, while the docking library now expects one. The panel may fail to render or to throw up its docked tool windows. The main window's docking should display and work as it did before, using the classic VS2005 look.

In the designer code, the main form creates `this.dockPanel` as a new `WeifenLuo.WinFormsUI.Docking.DockPanel` and then sets it up along with a group of `TabGradient` objects. Nowhere does it give the panel a `Theme`. This probably goes back to a DockPanel Suite update where themes became a separate object the panel needs. The many `TabGradient` locals also suggest the code was written for the old built-in VS2005 skin. The simplest fix that keeps the look users know is to set `Theme` to a `VS2005Theme` right after the panel is built. A newer theme such as VS2015 would change the appearance, and many of the skin settings below would then be ignored.

The assignment must come before any docking or skin setup runs, so I put it on the line right after the constructor. Another form in the Forms namespace builds its own `dockPanel` the same way and needs the same line. Other dock hosts in the project probably need it too, and I still have to check them. A test should open each form and confirm the dock panel has a non-null `VS2005Theme` and that docking a content window does not throw.